The storage-server row-reading methods no longer agree with the card and section flag enumerations. They still test the card and section "simple security" flag under an old name, so the project fails to build. The methods should compile against the current flag set. Reads should keep the same behaviour: a card or section marked for simple security skips the per-row access check.

Today the single-section read and the whole-card read each compute allowAll from two tests. One is CardFlags.HasSimpleSecurity on the card, the other is SectionFlags.HasSimpleSecurity on the section. The result goes into ReadRows, where a true value skips the per-row access check in ProcessRows. The flag enums have probably been consolidated to a single SimpleSecurity member. The neighbouring link, card and row-security methods are being moved to SimpleSecurity, LinkType.Hard and CardFlags.Dictionary at the same time. So the old member names no longer resolve. I only rename the members referenced here. The alternative would be an alias on the enums under the old name, but that keeps two spellings of one flag alive, and every other caller is being moved to the single name anyway. The using for CalleFen.Platform.Utils appears to have no remaining use in this file, so I drop it.

Both checks are ORed, so the OR and its meaning stay as they are. In the card-wide loop, each section still reads from the caller's original timestamp. I still need to check that the enum declarations really expose SimpleSecurity, and that no other file in the project uses the old names. A test should cover four cases: the card flagged, the section flagged, both flagged, and neither flagged. With either flag set, the read should return all rows regardless of row rights. With neither set, rows the caller cannot access should be filtered out.